When a treasury document is issued, the voucher rows written to FinTransactionRow keep only the account, row number, description, debit and credit, and the supporting document's number and date. The cost center, quantity and currency amount of each row are dropped. The document grid is now meant to let users enter those ledger details, and vouchers that come in from outside are meant to be read back as documents. Because of that, issuing or re-saving a document has to carry these values into the voucher. Otherwise they are lost or go stale, and the ledger disagrees with the document.

The routine that writes an issued document's voucher works in two steps. It first deletes the FinTransactionRow rows of header @p0 whose FinTransactionsDID is no longer among the document's TreasuryTempDocItems. It then upserts every item as a voucher row. The INSERT … SELECT takes the item ID, document ID, account, row number, description (falling back to the document's description, then to an empty string), the debit and credit, and the Atf number and date. ON CONFLICT on FinTransactionsDID updates those same columns, but only when the existing row belongs to the same header. The row's FinAccCenterID, FinTransactionsDQty and FinTransactionsDCurrencyPrice are never written. A new row gets whatever default the table has for them, and an existing row keeps its old values.

That was harmless while documents had no such fields. Now the item rows carry these three columns, since the items BFL reads i.FinAccCenterID, i.FinTransactionsDQty and i.FinTransactionsDCurrencyPrice, and the grid edits them. A voucher that arrives without a document is read as a document through AllItems, with these values taken from FinTransactionRow. Its first save writes a TreasuryTempDocs record, and the voucher is then rewritten from the items. If this upsert leaves out the three columns, center, quantity and currency amount keep whatever the voucher row already held, however the user edits them in the grid. Rows the user adds get none at all.

The fix is to add the three columns to the insert list, the select list and the DO UPDATE SET list, and to leave the delete, the conflict key and the same-header guard alone. I could instead issue a separate UPDATE afterwards, but that costs a second round trip and leaves a gap where the row is half written. Keeping everything in the single upsert keeps the statement complete. The account's CurrencyID is not a voucher column, because it comes from the account, so it stays out. I still need to confirm that TreasuryTempDocItems really has these columns and that their types match FinTransactionRow. Other changes assume they exist, but the schema migration needs a look. When a value is NULL, the voucher should get NULL as well, not keep the old value. EXCLUDED gives that result naturally.

A test should issue a document whose rows have a center, a quantity and a currency amount, and check that FinTransactionRow has them. It should then change or clear them, re-save, and check that the voucher follows. It should also load a voucher that has no document, edit the center, save, and check the result. Finally, it should confirm that a row whose ID clashes with a row of another header is still not overwritten.